The territory-extension feedback code is cluttered with redundant casts. Every prefab spawned through `GameObjectExtension.Instantiate` is followed by `as GameObject`. Timing and alpha values are written as `(float)0.25f`, `(float)0.15` or `(float)1` instead of plain float literals. This noise makes the coroutines and tween calls harder to read, and it hides the real durations behind casts. It can also hide a wrong return type behind a silent null. I want these call sites to read cleanly, with no change to timings, alphas, scales or spawned objects. The same cleanup applies to the difficulty selector's title label.

The feedback class spawns several prefabs through `GameObjectExtension.Instantiate`: the extend-zone label, the per-area lock object, and the validate and cancel buttons. Each call ends with `as GameObject`. The waits and tweens are spelled with explicit casts throughout:
- `WaitForSeconds((float)0.25f)` in the polling loop that runs while `WaitingAreaExtension` is set
- `TweenAlpha.Begin(..., (float)0.15, (float)0)` when the label fades out
- `(float)0.5` for `fadeAlphaTime` and the `DecorationBumpScale` duration
- `(float)0.8`, `(float)0.1` and `(float)1` in the finish sequence
- `Random.Range((float)0f, (float)0.06f)` between decoration pops

None of these casts change what the code does. A float literal already has the right type. A double literal cast to float lands on the same value as the matching `f` literal for these small decimals.

The `as GameObject` casts need more care than the number casts. They only make sense if the helper returns something looser than `GameObject`. I intend to rely on `GameObjectExtension.Instantiate` handing back a `GameObject` directly, so before dropping the casts I need to confirm that signature. If it still returns `Object`, removing `as GameObject` breaks compilation at every assignment to a `GameObject` local or field. That is noisy but harmless, because the compiler tells me at once.

With a typed return, a mismatch is caught at compile time. The `as` form instead yields null quietly, and the failure only shows up later as a null reference on `transform.parent` or `GetComponent<ButtonValidate>()`. That is why I prefer this direction over the other one the code suggests. Keeping the `as` casts everywhere and adding null checks after each spawn would bloat the code and only move the failure somewhere else.

For the literals I am choosing plain `f` suffixes (`0.25f`, `0.15f`, `0f`, `1f`) over keeping the casts or switching to doubles. `WaitForSeconds`, `TweenAlpha.Begin`, `TweenScale.Begin` and `Random.Range` take floats here. Writing the value in the parameter's type is the least surprising form.

The integer-looking cases also need care. I write `(float)0` as `0f` and `(float)1` as `1f`, not as bare `0` or `1`. Overload resolution on `Random.Range` picks the int overload for int arguments, which would change behaviour. The same reasoning makes me keep `0f` and `0.06f` in that call. I am not touching the curve keys, the 0.75 squash factor or the surrounding comments. They already use float literals, and the comments describing 0.25 s polling, the 0.5 s fade and the 1 s waits stay accurate.

Outside this file, the difficulty selector assigns `LabelTitle` from the same helper with an `as GameObject` cast, and I am cleaning that one up too so the pattern is consistent. Other callers of `GameObjectExtension.Instantiate` across the project probably carry the same cast. They still need a look, but they compile either way once the return type is `GameObject`.

Since this is a readability change, a test should pin down that nothing observable moves. The project must build with no new warnings. After an unlock, the label fades out over 0.15 s and back in over 0.1 s when cancelled. The validate and cancel buttons still get their components wired. The decoration pop still uses random gaps between 0 and 0.06 s. The finish sequence still waits 0.8, 0.1 and 1 s before the state returns to Normal.